When order updates are stopped and then started again within the refresh interval, the old refresh loop keeps running alongside the new one. Its pending delay finishes, it sees that updates are started, and it carries on. The driver app ends up polling assigned orders twice or more per interval. After a restart, only one refresh loop should ever be polling.

Right now StartUpdates sets Started and kicks off LoopRefreshOrders on a background task. The loop checks Started on entry, fetches assigned orders, awaits a delay of Interval (20 seconds), and then calls itself again if Started is still true. StopUpdates clears CurrentOrder and presumably resets Started, but the loop has no way to notice a stop that gets undone before its delay ends. If StopUpdates and then StartUpdates run inside that window, the old loop wakes up, sees Started true and keeps going, while StartUpdates has already spawned a second loop. The UserSessionNull path recurses immediately too, so it has to follow the same rule.

Started is a single bool, so it cannot tell loops apart. I'll keep a generation counter instead. StartUpdates increments it and hands the current value to the loop, and on each entry the loop returns unless Started is true and its value still matches the latest one. Both recursive calls, the session retry and the post-delay one, pass the same value along. The counter isn't synchronized, which is probably fine if start and stop happen on the UI thread, though that's worth checking. A test should stop and restart inside the interval, then assert that GetAssignedOrders is called only once per interval afterward.